The fare-list tests fail once a row carries an extra link column: an http value between the airline and the price. The tests should still read airline, price and departure time, and the KHH to HKG check should pass whether or not a row has that link.

Fares pulls each fare row out of the screen text with a regex. It expects the airline, a pipe, then straight away the comma-grouped price, then the HH:MM departure. The KHH to HKG test checks row 0 the same way: 中華航空, a price, 12:00 KHH, 13:25 HKG. When a row carries a link column after the airline, the price pattern meets "http…" and the row no longer matches. Fares quietly drops that row, and Assert.Matches fails.

I'll make the link column optional in both patterns with a non-capturing group for "http" followed by non-space characters and a pipe. Rows with and without a link both match. Because the group doesn't capture, the capture indexes stay 1 to 3 and the tuple mapping in Fares is unchanged. I'm not loosening the price to any cell, so a link still can't be parsed as the price. The KHH test should keep pinning the exact airline, times and airports, with or without the link.